When the command palette opens, it searches once and then searches again after the members load and again after the settings load, even if either was already loaded when the palette opened. That repeats a search needlessly. The palette should search again only for data the first search lacked.

Right now, after `window.Show()`, the palette calls `palette.Refresh()` once. It then attaches a continuation to both the `members` and `settings` tasks on the UI scheduler, each calling `Refresh()` again. A continuation on an already-finished task still runs. So if either task was complete before the palette opened, the first search already used its result, and the later refresh only redoes the same work and redraws the results a second time.

I want to record `IsCompleted` for each task just before the first `Refresh()`. I then attach a continuation only for a task that wasn't done yet. Sampling before the refresh matters. If a task finishes between the check and the search, we simply refresh once more, which is harmless, rather than missing one. I also need to update the comment. A test should check the refresh count in three cases: both tasks done gives one refresh, one pending gives two, and both pending gives three.